Several scripts still add a redundant "as GameObject" cast to the result of Instantiate calls. In RoundController this happens when road copies and their marker parents are cloned. The casts add noise and read like leftovers from an older API. I want them cleaned up across the scripts without changing any behaviour.

In RoundController, two calls pass a GameObject as the original: one clones childRoad and one clones posChildOfRoundParent.gameObject. The result is then cast with "as GameObject". Unity's generic Instantiate overload infers T from the original argument, so these calls already return GameObject. The cast is a no-op. It cannot produce null here, because the returned type already matches. The same pattern appears in RoadDirection, ButtonGame, GameController and EnemyMoveController, and those should be cleaned up in the same pass so the codebase stays consistent.

I am keeping the explicit GameObject local types rather than switching to var, so the intent stays readable. I will check that every original argument really is typed as GameObject and not as Object. Otherwise the non-generic overload would be chosen and the cast would still be needed. Arrays such as objectMap, gameObjectMove and obj_Sea need a look for the same reason. No runtime behaviour changes, so a successful compile and an unchanged road-jitter spawn are enough verification.